The public static log-folder property on LogFiles is named m_LogPath. That reads like a private field and does not match .NET naming for public members. It should be renamed to a conventional property name so callers, including the scan instrument setup and tests, read cleanly. Behavior stays exactly the same.

LogFiles exposes the log folder through a public static property called m_LogPath. It simply gets and sets the backing field m_strLogPath. The m_ prefix is the project's private-field convention, so on a public property it is misleading. Next to m_strLogPath it also looks like a second field. I'm renaming the property to LogPath and keeping the getter and setter unchanged. I'm renaming rather than adding a new alias, because an alias would leave two names for one value.

Every caller has to follow the rename. The scan instruments constructor assigns the path under Personal/DI/InkZonePerfect8/scaninstrument and then creates that directory. The DeleteAllLogs test sets the folder before running. Any other references in the project still need a search, since a public rename breaks every caller. While I'm in the protocol code, I'm also fixing the misspelled sunmAux local in the checksum routine, which is purely cosmetic. The existing DeleteAllLogs test pins the behavior: after setting LogPath to a temp folder, only settings.cfg should remain.